Adding a task to a quest's action list is clumsy today. Every call has to pass a progress value and a network identity for the marker, even when the task has no progress or no object to point at. Callers that hold a plain component, ready marker data, target players or several format arguments have to convert or pad their arguments first. New quest logic is coming that adds many tasks, so these calls should get short. It should be possible to leave out progress and the marker object, or to name them, and to pass those other argument kinds directly. Existing calls must keep compiling and behaving as now.

QuestActionExtensions has two convenience overloads of Add. One takes desc, progress and a NetworkIdentity; the other takes desc, a format argument, progress and a NetworkIdentity. Each has an optional TaskActionPlayers, turns the identity into marker data through QuestExtensions.GetMarker, and forwards to the core overloads that take that marker data. Progress and the identity are both required, so a task without either still spells out default and null. Anything else, whether a Component, marker data already built, players without a marker, or two or four format arguments, needs the caller to adapt it by hand.

I am not making the existing parameters optional. I am adding thin forwarding overloads. One takes desc with optional progress and identity. Others take a Component, which I resolve with GetComponent<NetworkIdentity>() behind Unity's null check, marker data passed by in before an optional progress, a format argument with an identity or marker data or players, and two or four format arguments. Each only reorders its arguments, fills in defaults or resolves the component, and calls an existing form, so GetMarker and the core overloads stay the single path. The players variant passes (NetworkIdentity)null on purpose, so that the call binds to the identity overload and not to the marker data one.

Overload resolution is the real risk. I am renaming the existing parameter from marker to target, because a new overload names its TaskMarkerData parameter marker. A call that uses marker: should pick the marker data form and never be read as an identity. With three positional arguments, the new overload should probably win over the old one, which would still need players filled in by default. A literal null third argument should probably bind to NetworkIdentity rather than Component, since it is the more derived type. This also matters if TaskActionArgument can convert from Progress or from a marker; that still needs a look. A component without a NetworkIdentity falls through to GetMarker with null, just as passing null does today.

Tests should check that each short form compiles without ambiguity and produces the same action as the long form. They should also check that a component without a NetworkIdentity behaves like null, and that existing call sites still bind as before. Any caller of the desc, progress and identity form that already used marker: as a named argument has to change to target:.